Several list view models rebuild their contents straight from repository change events, which can fire on a background thread. The symbol search lists in particular can change off the UI thread while the view lays them out. These updates should land on the UI thread so the lists stay consistent and don't crash.

Today the close-filtered-positions screen handles Positions.Changed by calling SetSymbols on the symbol search right inside the handler, on whatever thread the repository raises from. FindAndAddSymbolTreeViewModel and similar view models probably do the same, so the view can see its collection change mid-layout. The fix is to read the repository data where the event fires, take a snapshot with ToList so later mutations don't leak in, and then marshal the assignment through an injected IUIThreadDispatcher. I inject the dispatcher as a constructor dependency rather than reaching for a static main-thread helper, so tests can supply it.

The constructor of FindAndAddSymbolTreeViewModel now takes the dispatcher after the main-thread argument. Every caller has to pass it. In this integration test that means resolving IUIThreadDispatcher from _client. Other tests use WatchlistTests.Thread. The chat, blotter, transactions, strategy-list and drawing-tools view models get the same parameter. The test should still show that filtering "btc" returns exactly BTCUSD once loading settles on four groups.